The class that manages library links is hard to read and easy to misuse. Its methods, fields and the executor's reference to it have short names that say nothing. One name, lq, covers moving albums and folders, creating an album, adding pictures to a parent and taking an event out of a set. lr both adds an event to a set and removes pictures from a parent. At a call site such as the trash-restore code you cannot tell whether a link is added or removed without checking the overload. I want every caller to say what it does, with no change in behaviour.

The link manager, held by the executor as ys, has fields lo and lp, which are the Instance and the InstanceExecutor. Its methods are lq, lr and bcw, and which operation runs depends on the overload the compiler picks. The mix is dangerous. lq(Event, EventSet) removes the event from the set, while lq(List<Event>, EventSet) and lr(Event, EventSet) add. lq on pictures and a parent adds, while lr on a picture list and a parent removes. The trash-restore code here reads as a string of ys.lq and ys.lr calls. You have to look up each argument type to know that an event goes back into its EventSet, that a folder or album is moved under FindFolderOrParentOrRoot, and that a missing album is rebuilt under RootFolder.

I am renaming rather than restructuring, because the method bodies are fine and only their names mislead. The class becomes LinkManager and its fields become library and executor. The lq overloads on albums and folders become MoveToFolder. The string overload becomes CreateAlbumInFolder and bcw becomes CreateFolderInFolder. The event-set methods become AddToSet and RemoveFromSet, and the picture methods become AddToParent and RemoveFromParent. Add keeps its name, since it already says what it does. I keep same-name overloads only where every overload does the same thing: both MoveToFolder forms move, and both AddToSet forms add. That way overload resolution can no longer turn an add into a remove. The executor field ys becomes linkManager, so every command that goes through executor.ys has to change as well. That covers the event, set, folder, copy and move commands and the smart album setup that calls Add against RootFolder.

The risky part is mapping each old call to its new name by its actual overload, not by how it looks. In this file, ys.lr(event, set) becomes AddToSet. The ys.lq calls that take a Folder or an AlbumBase with a folder become MoveToFolder. ys.lq(dr[e], e) and the loop over dr[e] become AddToParent. ys.lq(e.Name, RootFolder) becomes CreateAlbumInFolder. For parents that are neither Event nor Album, parent stays null and the pictures still go to AddToParent with null, so the comment describing this needs the new name. The WebAlbum skip and the removal of the trash record on every branch stay as they are.

Because behaviour must not change, tests should pin down the outcomes. Restoring an event puts it back into its EventSet. Restoring a folder whose parent is also in the trash places it under the root. A restored web album is not relinked but is still taken out of storage. Restoring pictures whose parent is gone rebuilds an event with the same name and extension data, and rebuilds an album under RootFolder. Adding a list of events to a set, and removing one event from a set, should also be checked after the rename.